The `bool` parameter of `sdInsertCK` is named `flag`, which says nothing about what it controls. Callers and readers have to open the doc comment to learn that it decides whether an error dialog appears. Give it a name that states that meaning, with behaviour left exactly as it is.

Today `sdInsertCK(string screenId, bool flag)` reads the CID of the prepared drives and returns "0", "E002", "E003" or "E999". Near the end, if `flag` is true, it builds a `dlg1Buttons` from `messages.getMsg(rtn)` and shows it. The only place `flag` is used is that branch, so the name hides its real role. I'm renaming it to `showDialog` and updating the `<param>` tag to match. The signature keeps the same type and position, so positional callers don't change. Any caller using a named argument `flag:` would break, though, so I still need to search for that.

This is part of a wider cleanup of vague parameter names, like `first` becoming `recordedState` elsewhere, so the two should read consistently. Nothing new needs a test. Existing checks that the dialog appears only when the argument is true, and that the return codes are unchanged, should pass as they are.